Episode-end behaviour is tested piecemeal. The tutorial tests check that a tutorial running out of time returns to episode select unpassed, and the menu tests check that saved progress is read at the next start. Both belong to the end of an episode: the score screen, goal judging and saved progress. They should be covered together in one place, with the tutorial and menu tests keeping to their own subjects.

The tutorial tests currently end with ATutorialRunOutOfTimeGoesBackToEpisodeSelectUnpassed. It loads Tutorial_07, taps on three times, and sets episodeTime to 3 on s_gen_managerEconomy. It then presses btn_Showtime, waits for isGameEnded, taps, and asserts that the game is back at MenuState.EpSelect with lvl_07_TuteComplete still false. That checks episode-end and save behaviour, not Dave's lines and moves. SavedProgressIsReadAtTheNextStart in the menu tests is about the save too. I'm gathering episode-end coverage into a new EpisodeEndTests class. Its tests play an episode through to the score screen and check the tally and saved progress, including what the next start shows. So I'm dropping the tutorial timeout case here and narrowing the header comment to match.

The earlier test must keep ending with Play.NoErrors once the trailing test goes. Before removing this case for good, I still need to check that an equivalent tutorial-timeout case exists somewhere in the new file. Otherwise the check that an unfinished tutorial is not marked complete would be lost.